When the server refuses a request, the REST client should hand that answer back to the caller, not hide it. Today a refused sign-in, such as one for a phone that isn't registered, is not returned with its error code. A failed token refresh also seems to leave the client unable to refresh again later. Callers need the server's error code, and a client that has once failed to refresh must recover after a later successful sign-in.

In `SingIn` the result is returned, and the token set, only when both `result` and `result.data` are non-null. A reply that carries only an `errorMessage` falls through to whatever happens after that check, so the caller never sees the code. I'll return any non-null result and call `tokenTask.SetToken` only when `data` is present. The request loop has the same problem in its other branch: a non-success reply that isn't handled there probably gets retried or dropped. It should return the result so errors like code 2 from `GetProfileInfo` reach the caller. In `ProcessToken`, if the awaited `gettoken()` task throws, `tokenTask` is left pointing at the faulted task. Every later wait on it probably fails the same way, so refreshing is stuck for good. I'll remember the previous task and put it back if the await throws, keeping the existing step that resets `state` to 0.

Tests should pin down several things. `GetProfileInfo` on an unknown phone returns code 2. `SingIn` on an unregistered phone returns code 2. After signing out, a profile request whose refresh is refused ends in `ConnectionTimeoutException`. After a fresh `SingIn` and another sign-out, the next profile request refreshes again and returns the nickname.